The list that AllInstances returns for a class is a snapshot taken at the moment of the call. Objects of that class created or deleted afterwards never appear in it or leave it. A grid bound to that list therefore goes stale. The list should stay current as instances of the class come into existence or go away.

Today AllInstances(IClass) gathers the locators already loaded for the class. For a persistent class it also adds the persistent ones from PersistenceHandler.GetAllWithCondition, plus any loaded locators that are not yet persistent. It turns that set into an IObjectList through ObjectRepresentationProvider and hands it out. Nothing links the list to later events. I already have per-class subscription points, m_Added and m_Removed, that fire when an object of a class comes into or leaves existence. The simplest fix is to subscribe the returned list to both, on the transient path and the persistent path alike. I avoid re-querying on each access because that would cost a database round trip.

The subscriber holds the list weakly. Otherwise every AllInstances call would pin its list in the subscription tables forever. Once the list is collected, IsAlive turns false and Receive returns false, which probably lets the subscription be dropped. The subscriber checks Contains before Add or Remove, so an object that already arrived through the initial query is not added twice. The list's own subscribers are notified by the list itself. A test should create an instance after calling AllInstances and see it appear, then delete it and see it go. It should also check that the count does not double.